The chunk edge length of 10 blocks is hardcoded as a bare literal across the terrain code. It appears in the biome chunk generators (desert, grassland, snow), the chunk recycler's visibility distance, the biome region sizing and the enemy spawn distance. Changing the chunk size today means hunting down every "10" and hoping none is missed. All of these should follow the chunk's own size from one authoritative definition.

In this generator's GenerateRandomChunk, the vertical top is computed as chunkPosY + 10. The horizontal loop bounds are pChunkPos.x + 10 and pChunkPos.z + 10. The Rect passed to SetTerrainUnderPoi is sized 10 by 10. All of these assume the chunk edge is 10 blocks, but nothing ties them to CChunk. If the chunk size changed, the generator would fill the wrong column range and clamp the surface in the wrong place, and it would do so silently. Sibling generators and the recycler, biome and spawn code repeat the same literal, so I'm replacing it everywhere with CChunk.blockAxisSize. I'm not adding a local constant per file, because that would just spread copies again. chunkMaxPosYExcluded still derives from chunkMaxPosY - 1, so the "top layer stays free" rule keeps working at any size.

The comments still quote concrete numbers: the 20 to 29 range and the clamp to 28 here, and 40 in the recycler and biome comments. They're only correct at size 10, so I should note that or reword them. The rest of the project probably has other hidden 10s, such as world-to-chunk conversions, that still need a look. A test should generate a chunk at a non-zero position and assert that every written block lies within [pos, pos + blockAxisSize) on each axis, and that the surface never reaches the top layer.